The Add Sale form has no test for keyboard tab order. A cashier serving a walk-in customer should be able to tab from the customer name through address, date, product and quantity to the add-product button. Without a test, a layout edit could quietly break that order.

For a walk-in sale, the left-hand panel of AddSale holds the customer name, address and date picker, then product, quantity and the add-product button. The other AddSale tests cover message captions, not focus order. A reordered or newly inserted control could change the tab sequence and nothing would fail. I want a test that fixes the sequence as it stands today. I don't need to change the form itself, and no other file needs to change.

I construct AddSale with CustomerType set to "Walkin", since that type probably decides which customer fields appear. I call Show() so the controls are created and live before I ask about tab stops. I scope the check to panelLeftSide, found with Find<Panel>, rather than the whole form. That keeps the test from depending on controls elsewhere that may vary. I ask MiniTests.TabStops for only the first six stops, which I expect to be the leading tab stops in order. The test then pins the order from customer name to btnAddProduct, and later buttons can move without breaking it.